When a CSV export uses a saved column map, the header row does not line up with the data: each row starts with a row number, but the header has no name for that column, so every column name sits one place to the left. Both saved and default exports should head the numbers with "Lp.".

Today the exporter numbers each data row itself, but the header is written field by field from _headerRow. Its own comment says the header needs its own numbering column name if the rows are to line up. Only DefaultExportColumns supplies one: an "Lp"/"Lp." entry at index 0, marked IsGenerated = i == 0. A user's saved map normally contains just real properties, so in that case the header is one field short. The fix that doesn't depend on what the user saved is for the exporter to always write "Lp." before the header fields.

Once the exporter writes that name, the default map must stop carrying its own "Lp" entry. Otherwise the default export would get "Lp." twice and come out one field too wide. So I drop that entry and the IsGenerated flag from the default construction, and update the summary to say the export numbers the rows itself. The existing default-export checks should still hold: rows begin "2;123;Chleb;5;7;" and have 10 fields. A new test should save a two-column map (ProductName, InventoryAmount), export, and expect "Lp.;Nazwa;Ilość" then "1;Masło;1". It should then restore an empty map. Other places that build maps with a generated Lp column probably need a look too.